The ray source service has several gaps that make it awkward to run from the UI. Voltage and current cannot be adjusted while the beam is on, so operators must switch the X-ray off just to tweak a setpoint. "Clear errors" reports success without ever acknowledging anything on the PLC. There is no way to start warm-up through the service. When automatic status monitoring is enabled in the config, nothing actually polls or publishes status. The service should allow setpoint changes with the beam on, while still enforcing range limits. Clearing errors should truly acknowledge them on the device. Warm-up should be exposed. Status should be published periodically when monitoring is configured.

Today SetVoltageAsync and SetCurrentAsync check IsXRayOn and refuse with "射线开启状态下禁止调整电压/电流，请先关闭射线". Nothing in the source layer needs that guard. The range checks that follow are the real protection. So I drop only the beam-on check and keep the initialization check and the parameter range checks as they are. A test should turn the beam on, set 120 kV and 500 µA, read those values back, and still see 300 kV and 5 µA refused, with the voltage unchanged.

The clear-errors path is misleading. Inside the try block it only publishes OperationResultEvent "清除错误" and returns "错误已清除". A comment even admits that no device call is made. The fix belongs in the source abstraction. I am adding ClearErrorsAsync to the interface and to the abstract base, and the Comet implementation writes the four error-acknowledge variables. The service awaits that first and returns the failure result unchanged if it fails, so the success event is published only after a real acknowledgement. Warm-up follows the same pattern. A synchronous WarmUp on the source sends the command. The service wraps it with the usual "not initialized" guard and forwards the result. Warm-up progress comes back through the PLC status variable, not through this call's return value.

For monitoring, the config already carries EnableAutoStatusMonitoring and StatusPollingInterval, and nothing uses them. I could hang polling off PVI value-change events, but those don't cover the whole SystemStatusData snapshot. A plain System.Threading.Timer that calls the existing ReadSystemStatusAsync and publishes StatusUpdatedEvent on success is simpler, and it reuses code that already works. I start it right after IsInitialized becomes true in InitializeAsync. The method returns early when monitoring is disabled or a timer already exists, so a repeated start cannot stack timers. The due time is 0, so the first snapshot goes out at once.

There are edge cases. The timer callback is an async lambda, so an exception thrown there would be rethrown on the thread pool and take down the process. ReadSystemStatusAsync presumably returns an error result rather than throwing, but that probably deserves a look. On shutdown the timer has to go away before the state is reset, otherwise it keeps polling a disconnected source. So the emergency shutdown path disposes the timer and sets it to null next to IsInitialized = false. That also lets a later re-initialization start a fresh timer. Dispose probably needs the same cleanup, and I still need to check that.

Tests should cover several things. Initialize with monitoring on and a short interval, and check that StatusUpdatedEvent arrives. With monitoring off, no status events should arrive. After emergency shutdown the service should no longer report initialized. ClearErrors should fail before initialization and succeed after it, and so should WarmUp.